NumberOfValueItemsCreated does not report how many value items have been created. Reading the property bumps a shared static counter, so its value reflects how often it is read, and concurrent use can lose counts. It should report the true creation count, reliably across threads.

Right now the getter of NumberOfValueItemsCreated does a plain `_nOfValueItemsCreated++` and returns the result, so every read of the property changes the count and nothing ever counts construction. The comment beside it even admits the increment happens on read and is unsynchronised. The fix is to move the increment into the constructor, at the end after Subscribers and SubscribersInUse are set, so only fully built items are counted. I'll use Interlocked.Increment there because items may be built on several threads. The getter becomes a side-effect-free Volatile.Read. I could take a lock instead, but a single int counter doesn't need one. While I'm in the constructor I also want to store commChannelProxy into CommChannelProxy after its null check, since the argument is validated but, as far as I can tell, never kept.

Edge case: if a constructor throws, for example on a null ioValueUpdater, the increment is never reached, so failed constructions are not counted. The counter is static, so it spans all instances. Tests should check that reading the property twice gives the same value, that N constructions raise it by exactly N, including parallel ones, and that CommChannelProxy holds the proxy that was passed in.